The project cannot build as it stands. Other scripts set this character's synced name and bought flag through property-style setters, and turn invisibility on or off by passing only the state, without a position. None of these exist on the character yet. Those call sites need to compile, and changes made through them must still replicate to clients.

Today `myName` and `isBuyed` on ControllableCharacter are plain `[SyncVar]` fields with no wrapper. `InvisibleState(bool, Vector3)` requires both arguments and forwards them to `CmdInvisibleState`. These calls go to members that are not there. I'll add a get/set property per field whose setter calls `SetSyncVar` with its own dirty bit: 1u for the name and 2u for the bought flag, in field order. PlayerSkin and MiningSetup will use the same pattern. I'll also give `pos` a default value, which matches how `Character.MoveTo` will get an optional callback. An overload would work too, but a default is smaller and keeps one code path.

Edge cases come next. If `Character` declares SyncVars of its own, bits 1u and 2u could collide with them; that still needs a look. A call without a position now sends `Vector3.zero` to `CmdInvisibleState`, so I should check whether that command uses `pos` when the state is false. A test should confirm that setting the bought flag on the server reaches clients, and that `InvisibleState(true)` works with no position.